Several paging loops that call Microsoft Graph each repeat the same inline rule for turning a URL into a request path. They cover site search, drive folder children and a few others. The rule says that an absolute nextLink is cut down to its path and query, because the client already holds the base address. Copies of this rule can drift apart, and one loop is written differently from the rest. I want one shared definition with exactly the same behaviour in every loop. Separately, a leftover debug check that prints a misspelled console message after parsing a page list should go.

Right now each loop that follows Graph paging builds its RestRequest from either a starting relative path or the previous response's nextLink. Each loop decides what to pass with the same test. If the string starts with "https://", compared case-insensitively, it takes new Uri(...).PathAndQuery. Otherwise it passes the string unchanged. The site search loop spells this out over several lines with a separate requestPath variable. The drive children loop and the other url loops put it inline as a ternary, each with its own copy of the comment that nextLink is absolute and the client already holds the base address. There are five copies of one rule, so a change to it has to be made five times.

I'll pull the rule into a private static helper, RequestPath(string url), next to the other small static helpers such as ToLocalName. The comment moves onto the helper, and each loop calls RequestPath(siteSearch), RequestPath(url) or RequestPath(nextLink). I keep the body the same as the existing ternary on purpose. The check stays "https://" only and stays OrdinalIgnoreCase, and the absolute case still returns PathAndQuery. A plain "http://" link or any other string still goes through untouched, as it does now. I could make the helper smarter, for example by using Uri.TryCreate or checking against the client's base address, but that would change behaviour in five places at once, and this is meant as a refactor only.

PathAndQuery keeps the query string, so Graph's skip tokens and $top still reach the next request. A relative starting path like "/v1.0/sites?search=*&$top=300" still goes through as-is. I don't need to change how the loops end, because they still stop when the string is null or empty. Since the helper is static and does not touch the client, I don't need to pass anything else in.

In the page list method there is a check that runs after JObject.Parse(response.Content). It only writes "erorr is scomr " to the console when the response is unsuccessful or empty, and then processing goes on. It changes no control flow, so removing it only removes that console output. Parsing before checking for success probably still needs a look on its own, but it is outside this cleanup.

A test should check that RequestPath turns an absolute https nextLink into its path and query with the skip token intact. It should check that "HTTPS://" in upper case is handled the same way, and that a relative path comes back unchanged. It should also confirm that an "http://" link is returned as-is, matching today's behaviour. A paging test with a mocked two-page response would confirm that each loop still follows nextLink to the end.